When the telemetry sender is constructed without a telemetry manager events object, the argument-null error names "settings" as the missing parameter. That misleads callers into checking the wrong argument. The error should name the parameter that is actually null.

The constructor guards each dependency with IsNotNull, passing the parameter's name so any failure reports it. The line for telemetryManagerEvents passes nameof(settings), probably a copy-paste slip from the settings line two above. A null events object therefore yields an exception blaming settings, which is already validated and non-null at that point. The fix is to pass nameof(telemetryManagerEvents). That keeps the same guard and the same style as its neighbours, which all use nameof on their own parameter, so no other approach is worth considering.

Behaviour doesn't change for valid arguments. Only the reported parameter name differs when events is null. A test should construct the sender with a null telemetryManagerEvents and valid everything else, then assert that the thrown exception's ParamName equals "telemetryManagerEvents". That assumes IsNotNull throws ArgumentNullException carrying the given name, which still needs a look. Similar tests for the other constructor arguments would catch the same kind of slip there.